The ApplyAnimation node ignores changes to its animation index. Once a scene is connected, switching to a different animation keeps playing the first one until the scene itself is swapped. Changing the index should take effect right away, so users can pick between clips live.

Right now GetGeometryTransforms rebuilds the SceneAnimationController, and resets result.SliceCount to scene.MeshCount, only when the incoming scene reference differs from currentScene. The controller is built with animationIndex, but the index is not part of that check. With the same scene and a new index, the old controller keeps running. The cause is that the cache key is incomplete.

I'll store the last index in a field and rebuild whenever either the scene or the index differs, updating both fields inside the branch. I could rebuild the controller every call, but that throws away the point of caching it. The new field starts at zero while currentScene starts null, so the first call still rebuilds through the scene test. A test should check that switching the index on an unchanged scene yields transforms from the new animation.